The detergent enemy's patrol stalls once it reaches a patrol point: it never picks a fresh destination, so over time it stands still or cycles through only a few spots. It should keep moving on to new points after arriving at each one, so the level stays lively.

The existing detergent tests cover the enemy hitting the player for damage and the PlayerHit sound, but nothing checks that patrolling continues over time. The symptom is that enemy.agent.destination stops changing after arrival. The cause is probably in the patrol behaviour's arrival check, for example a remaining-distance or stopping-distance comparison that never fires. That still needs a look in the behaviour code, and whatever fix lands there is outside this test file.

I want a test that sees the behaviour from outside rather than the internal state. The test samples the agent's destination every half second for forty samples and collects the distinct points in a HashSet<Vector3>. It then asserts that there are at least ten, with the count in the failure message. The threshold is loose on purpose. If the patrol picks points at random and repeats some, the test still passes, but a stuck agent clearly fails. Exact Vector3 equality is fine here, because the destination is set from discrete chosen points and is not computed continuously.